The ad-related static fields on App are misspelled "Add" instead of "Ad": AddCounter and PagesLoadedTillShowAdd. The names read as if they mean addition, which makes the interstitial logic confusing. Rename them to the correct spelling everywhere they are used, and keep the behaviour exactly as it is.

The shell's OnNavigating override logs the counter. For routes in interstitialRoutes, it increments App.AddCounter while the counter is below App.PagesLoadedTillShowAdd. Otherwise it tries App.adInterstitial.ShowAd() and resets the counter to 0 only if the ad shows. The logic is fine; the names misspell "ad" as "add". I rename the fields to AdCounter and PagesLoadedTillShowAd in App and update every reference. That covers this navigation handler, the language selector popup that sets the counter to 0, the phone test helper that sets it to 1, and the assertions in AppTests. I also rename the vague lambda parameter `i` in App's ads-switch request to `request`. Public static fields get no compile-time aliasing, so any reference I miss breaks the build. That makes a full build the check, and I still need to search other files for stragglers.

The initial values of 1 and 2, the `<` comparison and the reset-on-success path must stay exactly as they are. The existing tests already pin this down. One test expects the counter to sit at 2 after several non-triggering routes, then drop to 0 on RoundPage. The same test later expects no interstitial output when ads are disabled while the counter holds at 2. These only need the new names, and they should pass with the same values.